When the backpack page is refreshed or reopened, the weapon list creates new cards instead of reusing the ones it already made, so duplicate cards pile up. Existing cards should be reused, with new ones created only when more slots are needed, up to the cap.

Both weapon-card loops decide whether to instantiate a new card from the prefab with the test weaponCards.Count < 40 && weaponCards.Count <= allcount. That test never looks at the loop index i. On a second fill of the list, weaponCards already holds cards from the earlier pass. As long as the count is under 40 and not above allcount, each iteration, even at i = 0, instantiates another card instead of reusing weaponCards[i]. So cards are duplicated, and the list probably goes out of step with the data being shown.

I am changing both loops to create a card only when i >= weaponCards.Count and the count is still under 40. Otherwise the existing card at that index is reused. That is what the comment asks for: build on the first pass only, never more than 40. I still need to check how the else branch handles i at or past 40 when weaponCards is full, and whether extra cards get hidden when allcount shrinks. A test should refill the list twice with the same data and confirm the card count does not grow.